When the phone app is paused and then resumed, the robot must come back usable, not just reconnected. During a pause of several seconds nothing should be sent to the robot. After resuming, the robot should briefly appear offline, then reconnect and initialize exactly once. Dragging the on-screen joystick must then actually drive the robot again.

Today the pause test pauses the engine, runs one second of frames, checks that the robot is offline, unpauses, and after five seconds checks that the robot is online and was initialized once. That shows reconnection happens. It does not show that no commands leak out while the app is paused. It also does not show that input works after the resume. A reconnect that leaves the drive path dead, or a loop that keeps talking to the robot while paused, would both still pass.

I want the test to fail in both of those cases. While paused, I wrap three seconds of frames in Received and require it to be empty, which pins down silence during the pause. The offline check moves to just after unpausing, so it asserts what the app sees when it resumes. After reconnecting, the test finds the Joystick object, converts its position to screen coordinates, presses there and drags upward by 100 pixels. It then expects "robot <- drive(0, 65);". The code this exercises probably needs changes in other files so that the pause stops sending and the joystick rebinds to the new connection.